When a second controller menu opens over another and then closes, controller navigation stops working. ControllerMenuController.Current goes to null instead of back to the menu underneath, which is still open. The underlying menu should take input again as soon as the overlay closes.

Right now OnEnable makes the newly enabled controller Current. Any other active controller only logs a warning in Update. OnDisable sets Current to null when the disabling controller is Current. So if one menu is open and a second is enabled over it and then disabled, nothing is Current. The first menu stays active but no longer gets navigation. The fix is to remember, in OnEnable, which controller was Current just before, and hand Current back to it on disable.

A full stack of controllers would be more general. A single back-reference covers the usual case of one menu opened over another, and it needs nothing else to change. The edge case is a previous controller that has since been disabled or destroyed. Unity's overloaded null check together with IsActive handles that, and Current falls back to null. The warning comment in OnEnable should say that the hand-back happens. A test should instantiate a copy of the current menu, deactivate it, and assert that the original is Current again.